Losing the dance at the town hall should send the player back to town. There the defeat thought (townHallCutscene3, "Those ooblets out-danced us. We'll train up and try the town hall again.") should play, the cutscene should end, normal play should resume, and the open-town-hall project should stay active and wait for a retry. Today this path is broken: the return to town for that cutscene leaves no player in the town scene. It also has no test. Nothing guards job 33, so a regression here would strand the player after a lost dance.

The town-project event chain loads newBadgetown_whitebox after the town hall dance with a simplestWalk SceneTransition. It then calls OverrideSceneTransitionForCutscene() with no argument. Its own comment says this sets trueInstant travel and a 2 second fade, and the next line trims the fade to 1 second. That trueInstant mode is the cause here: with it, no player ends up in town for the defeat cutscene. So the thought that should play after a loss can't run properly. The fix is to pass true, which keeps the simplest walk-in and the 2 second fade. The existing _fifoTime = 1f line still trims the fade. I'd rather use the flag the method already has than rebuild the transition by hand or change the override's default. Other cutscenes probably depend on that default, though I should check which callers use the no-argument form before I assume so.

To test the loss I need a way to lose on purpose. BattleHands.PlayBattle always plays a performable card when there is one, so it tends to win. An optional skipAll parameter, defaulting to false, can make it pick no card on every turn. That sends it down the existing skip branch. The current callers keep their behavior. One thing to watch: the battle still has to end within the guard loop and maxFrames. Skipping every turn should make the ooblet win rather than drag things out, but the test's assertion that the player did not win will tell me either way.

In the town-hall test class, WinTownHall currently walks to door_townhall, accepts the challenge, begins the battle and plays it. It then asserts the win, takes XP and continues. I'll split the shared first half into a DanceInTownHall(bool lose = false) helper. WinTownHall calls it and then carries on with the winning steps. That way the door, challenge text and battle start sit in one place for both the winning and losing paths.

The new test boots the game, starts a new game, runs BeginTownHall, and dances with lose set. It should check several things. playerWonLastBattle must be false. A UI_DialogueBubble_Player_Zoom must appear within 3000, and the current scene must be newBadgetown_whitebox by then. The scrolling text must match the defeat line exactly. The text must finish scrolling, and after a confirm tap the game must return to normal state with no NewCutsceneSystem instance.

The key assertion is the last state check: the openTownHall project status must still be activeSeen, so it is waiting for a retry and not completed or reset. AssertNoErrors at the end will catch any exceptions logged along the way, such as a null player reference during the cutscene.